The POS data helpers still read and write through an older `store` object and the `DataConvert` helpers. That keeps this file tied to the `obriTro.Cah` and `obriTro.Data.Base` namespaces, while the neighbouring data classes are moving to the shared `DataMgr.Instance` and `ZalneNex.PublicFunc.IsNull`. I want every helper here to use the same shared data access and null handling as the rest of the data layer. Saving, loading, tagging and deleting POS bills, and the pay-type, category, goods-type and user lists, must return the same results as they do today.

Every method in this class goes through a static `store`. Saving a bill calls `ExecuteNonQuery` to delete any bill with the same flow number, then inserts the header with 13 parameters. It takes the new row ID from `store.GetLastInsertRowId()` and inserts each detail row with that ID in `plist[0]`. Lookups use `store.Select`, the pay-type list uses `store.BaseSelect`, and nullable columns are read with `DataConvert.DataToData` and a typed default. The other data classes I am touching are being moved off `DataHelper`, `Db.Current`, `DbAccessFactory` and extension converters onto `DataMgr.Instance`. If this file stays on `store`, the layer keeps two access paths and two sets of conversion rules.

The change is mostly a substitution. Non-query calls go to `DataMgr.Instance.ExecuteNonQuery` and selects go to `DataMgr.Instance.ExecuteForTable`. Null-tolerant reads use `ZalneNex.PublicFunc.IsNull`, with the same typed defaults `(long)0` and `(double)0d` as before. The defaults have to stay typed because each result is unboxed with a direct `(long)` or `(double)` cast. An int or float default would throw at the cast even when the column is null. I could add a thin adapter so `store` calls forward to `DataMgr`, but that keeps the old namespaces alive for no benefit, so I am calling the shared manager directly.

Two calls are not simple renames. The last-insert ID now comes from `Sqlite.GetLastInsertRowID()`. That only works if it reads the same connection that `DataMgr.Instance` used for the header insert. I still need to confirm this, because a different connection would link the detail rows to the wrong bill. The pay-type query moves to `Sqlite.GetDistinctValue`, which takes the full `order by PayName,ID` clause where `BaseSelect` took the bare column list. I need to pass the clause in that form and check that the distinct semantics give the same rows as before.

The previous-bill lookup currently calls `GetPosInfo_Rest` with the found ID. I am pointing it at `GetPosInfo(long)`, the by-ID loader that another data class is also being moved to call as `DataCRUD.GetPosInfo`. Before relying on it here, I should confirm that this overload exists in this class and fills the same fields. It should still return null when `PosRestQuerySql` finds no earlier bill.

Some behaviour must stay as it is. The 交易日期 column is still cast straight to `DateTime`. A missing 备注 still becomes null through `as string`. Detail insertion still stops at the first row that fails and returns false. `DeletePosInfo_Reset` still returns false when no row matched. The removed `using` lines for `obriTro.Cah` and `obriTro.Data.Base` should not break anything, but `CahSql` is still referenced. I need to check which namespace it lives in so the build holds.

Tests should cover the following:
- Saving a bill twice under one flow number leaves one header with its details.
- Each detail row carries the new header's row ID.
- Loading a bill whose numeric columns are null yields zeros rather than cast errors.
- The previous-bill lookup returns the earlier bill, and returns null when there is none.
- Pay types come back ordered by name, then ID.
- Deleting or tagging an unknown flow number returns false.